Many remoting wrapper classes cast `impl` or the `Equals` argument to `IImplementable` just to read `Implementation`, even where the declared type already exposes that member. The wrappers should read `Implementation` directly, so the compiler checks the type instead of a runtime cast that fails with an exception.

Today both wrapper classes in this file read `Implementation` through `((IImplementable)(this.impl))`. Their `Equals` methods compare this wrapper's `Implementation` with `((IImplementable)(other)).Implementation`. The member is probably already reachable through the declared types of `impl` and the `Equals` parameter. If so, the cast adds no information: it only turns a type mismatch into a runtime InvalidCastException. Switching to `as` would be no better, since it swaps that exception for a null dereference. I'll access `.Implementation` directly, keep the existing null checks, and keep the equality logic the same. In the first class I still need to look at how `other == null` is handled.

This only compiles where the interface really exposes `Implementation`. For interfaces like `ICallContext`, `ICacheClass` and `ICallbackScript`, the `(IImplementable)(object)` cast stays, and only the redundant `(object)` casts are dropped. Tests should pin down three results: two wrappers over the same implementation are equal, wrappers over different implementations are not, and comparing with null returns false.